Saving the command settings dialog crashes with a null reference when no language or escape key is selected in the combo boxes. Saving should keep working in that case and preserve the previously loaded values, so an untouched or unmatched selection doesn't lose data or abort the save.

Right now, when the form copies its controls back into _data, it calls _cbLanguage.SelectedItem.ToString() and _cbEscapeKey.SelectedItem.ToString() with no null check. SelectedItem is null whenever nothing is selected. That probably happens when the loaded value doesn't match any combo entry, or when the user never picks one. Either way the save throws. The host name and banner handling nearby already cope with empty input, but these two fields don't.

I'll fall back to the corresponding value on _loadedData whenever SelectedItem is null. The other option would be to default to the first list item or to block the save through validation, but that would silently change or reject settings the user never touched. Keeping the loaded value is the least surprising. I'll still check that _loadedData is always populated before this code runs. A test should set each combo's selection to null and confirm that saving succeeds and keeps the loaded Language and EscapeCharacter1.